When a stored procedure has output parameters of binary or max-length types, the run block that is generated declares them badly. A varbinary(16) output loses its length, and an nvarchar(max) output comes out with a literal -1 as its size. The generated DECLARE statements should carry the real sizes, for example varbinary(16) and nvarchar(max), so that the script runs as written.

The method that builds the text inside the parentheses after a type name switches on SqlDbType. VarChar and Char are capped at maxSize and otherwise print sqlParam.Size. NVarChar caps at its Unicode limit and otherwise prints Size. Text types return null and everything else returns an empty string. So VarBinary and Binary fall into the default branch and get no length. A size of -1, which is how the server reports max columns, gets printed as the number -1. I'll add VarBinary and Binary to the VarChar/Char case, since they share the 8000 cap. In both the single-byte and Unicode branches, a size of -1 becomes "max". The -1 check has to sit in the else branch. That works because -1 is never greater than the cap. I'll also update the summary comment to mention binary and max.

A test should run a procedure whose metadata reports a varbinary output of length 16 and an nvarchar output of length -1. It should assert that the DECLARE lines read varbinary(16) and nvarchar(max), and that the SET lines and the EXEC with out arguments are correct. Whether varchar(-1) is handled the same way follows from the shared branch, but the test probably only needs the nvarchar case.